Enemies that the host builds at runtime have no drop shadows, and the main camera it creates at runtime cannot be shaken. Both break the intended look and feel when these objects are made in code rather than loaded from a scene. Enemies should cast shadows, and camera-shake effects should work on the runtime camera.

This code assembles game objects by hand. For an enemy it creates child objects for turrets and a trail, then adds DamageableObject and Enemy. For the camera it sets the MainCamera tag, its position and a 90-degree downward rotation, then adds an orthographic Camera with size 34. Anything that expects a shadow caster on an enemy, or a shaker on the main camera, finds nothing. My guess is that shake requests fail silently, or maybe throw, because no CameraShaker instance exists.

The fix is to add LostPolygon.SwiftShadows.SwiftShadow to the enemy next to its other behaviours, and EZCameraShake.CameraShaker to the camera object. I put the shaker on the camera object itself because it probably drives that transform. Shaking a parent instead would need an extra rig object. I still need to check whether either component needs a sprite or settings assigned before it works. A test should confirm that a spawned enemy has SwiftShadow and that the built camera has exactly one CameraShaker.